The talent-effects integration tests cover only the default defence case. None of the four races' talent trees is checked: berserkir, frostborn, ashkin and mirewalkers. Because of that, a regression can go unnoticed in any of them. Examples are an axe stamina reduction that stacks wrongly, a cooldown reduction that stops applying, or a power effect that loses its extra duration. I want each race's offensive, defensive and race-power trees exercised end to end in a fresh world. Learning ranks should be shown to change what a player actually experiences in combat, stamina use, resistances and power behaviour.

Today the test class runs each scenario through Fresh.Run from an xUnit fact. It has helpers to enter a world as a given race, spawn a troll, equip an item, learn talent ranks, swing, read swing stamina, and work out the damage taken from a hit. Only DefaultDefence is wired up this way. So the per-race trees, which are where most talent logic lives, have no integration coverage. I want one fact per race, each dispatching to a static scenario that follows the same pattern. The pattern is: record a baseline, learn a full path through the tree, then compare.

Several of the effects I need to assert are beyond what the current helpers can observe. Mirewalkers get poison resistance, but Taken only sets slash and fire, so I will add an optional poison argument that defaults to zero. Existing callers then keep working unchanged. Frostborn's tree is bow-centred, and Swing is a melee path. I will add a Shot helper that builds a ranged Bows HitData with 20 pierce from the local player and measures the health lost. For cooldowns I will read what the races plugin itself reports through TalentHooks.PowerInfo and parse the third line. That is better than duplicating the formula in the test. Since the displayed value is probably rounded, I will compare against Mathf.Round of the scaled baseline. I also need an Effect helper that looks a status effect up by its stable hash, so I can check m_ttl and the stat modifiers.

The berserkir scenario pins the stacking rules. Axe Stamina at 15% and Unstoppable at another 15% must add up to 0.7 of the baseline stamina, not multiply, and Unstoppable must apply once. It also checks that adrenaline max rises by 15, and that armor conversion gives 20 armor at 20 adrenaline. Rage triggers on full adrenaline, with a duration of 30 plus 12. Rage Damage, which sits on the path to Unstoppable, should make a swing 1.15 times plain. I have to remember that prerequisite nodes get learned along the way, so their effects belong in the expectations.

For frostborn I assert a 1.1 bow multiplier and 0.9 draw stamina. The cooldown should be rounded 0.76 of the baseline. Pressing R should deal 5 aura damage to the troll, which I spawn 3 units away so it is inside the radius. Glacier Skin should last 25 plus 6 and give 30 plus 16 armor, and Avalanche should reflect 15 damage when the player is hit for 10. For ashkin, Fire Infusion and Blunt Mastery are on the path to Forgefire Wrath, so the expected club swing is 1.125 times 1.02 times plain, plus 2 fire. The other checks are 0.8 fire taken, rounded 0.82 cooldown, and a -0.12 run stamina drain modifier once heavy armor is equipped and a second has passed. A follow-up swing on the already burning troll should add a quarter of the blunt damage as fire.

Mirewalkers checks 0.8 poison taken and a rounded 0.79 cooldown. Bogveil should last 60 plus 20 with a 0.15 speed modifier, and Quiet Grip should bring stamina to 0.75. Veil Strike's 2.5 multiplier must apply to the first swing only, with the next swing back to 1.125 times plain.

A few edge cases need care. Every Taken call resets health first, so repeated hits do not compound. For the frostborn reflection, I read the troll's health right before the hit. The races plugin's power id must be "mirewalkers" with the s, matching the talent ids. Nothing outside this test file should need to change, but I still need to confirm that AdrenalineMax, Adrenaline and PowerInfo are reachable from the test assembly.